The launcher's check for whether the game is already running leaks a process handle for every matching game process each time it runs. Since the launcher polls this repeatedly, handles pile up until garbage collection. Every process object the check looks at should be released promptly, including on early return.

GameRunning asks Process.GetProcessesByName for every process named after GameExe. It then compares each one's MainModule.FileName against Full(GameExe) through Program.SamePath. A failing MainModule access, probably another user's process, is swallowed. None of the returned Process objects are ever disposed. Each one holds an OS handle, and so does touching MainModule, so every call leaks them until the finalizer runs. Calling Dispose inside the loop would not be enough. An early return on the first match would skip the remaining processes, and so would any exception that is not caught.

So I'll keep the array in a local and do the existing search inside a try. A finally block then disposes every element of the array, whatever happens. The per-process catch and the return values stay the same. A test should check that the function still returns true for our own exe, false when the only matching processes have other paths, and false when none match, with all the objects disposed in each case.